The headless test suite covers lobby login and cosmetics, but not several backend-driven flows, so they can regress unnoticed. These are: re-reading the inventory after a match report, and retrying when that read fails; the DLC check during Steam login; in-app purchases on Android, both unpaid and approved-but-rejected; and the lobby TV loading remote content. I want tests that run these flows in isolated sessions and check what a player would see. That means fetch counts, DLC ownership, purchase outcomes and the gem balance, and the TV image actually appearing.

The test class already boots the game in isolation, logs into the lobby and asserts on real scene objects, as the helmet-slot test does. It does not cover the flows that depend on cloud code, inventory fetching, the store or remote content. I want four new facts, one per flow, written in the same style. Each runs inside Isolated.Run with a fresh Session so no state leaks between them.

For the inventory, I subscribe counters to UserInventoryManager.FetchInventorySucceeded and FetchInventoryFailed. Then I run the MatchEndReport cloud script with a small kills/deaths payload. After a second of game time, exactly one successful fetch should have happened, which shows the report triggers a refetch. Next I reset the headless PlayFab title, which should make later calls fail, and call FetchUserInventory directly. The counts should become 1 success and 3 failures, which pins the retry budget. If the retry count ever changes, this test should break on purpose. I use a tuple so both counters are checked in one assertion.

Steam login needs a real start rather than the lobby shortcut. I write a temporary PlayerPrefs file with AgeVerified set so the age gate is skipped. I start from that file, click SteamLogin, then submit a name. I record every successful cloud script call through RunCloudScriptSucceeded, stripping spaces and newlines so the JSON matching holds however it is formatted. I wait until DLCManager.IsInitialized. Then I assert that a PerformDLCValidation call mentions "dlc_starter_pack" and returns an empty grantedBundleIds, and that the inventory does not contain that item. I use WaitFor instead of a fixed wait because the login chain has several round trips.

For purchases I switch Engine.Platform to Android after logging in, because the store path is probably platform-gated. I record PurchaseSucceeded and PurchaseFailed as strings so their order is visible. First, a plain BuyProduct("gems_small") must fail. Then I have the headless TestStore approve the next purchase and buy again. The outcome should still be a failure because receipt validation on the backend refuses it. The GMBalance text must stay "20", so no currency is granted. I only assert the outcome the player sees. I deliberately do not test the validation internals.

The lobby TV fetches a file through its content URL, which is real I/O, so I set session.RealTime to true. I wait up to 5 seconds for _tvImage to become active. Then I check that the sprite's texture is 4 pixels wide. That proves the fetched file was decoded and shown, not just that the panel was enabled. The only other change is adding System.Collections.Generic and System.IO imports for the lists and the prefs file.